In the code that sets up the edit controls, a few statements are cluttered with casts that do nothing. The call that works out the minimum vertical scale casts the spinner values to double twice and the invert-axis checkbox to bool twice. The two checks that look for the "textstyle" tag on the combo boxes cast Tag to object before calling ToString. These lines should read cleanly and do the same thing as before, so the code is easier to maintain and reviewers stop wondering why the casts are there.

The GetMinimumVerticalScale call passes spnEditHorizSpacing.Value, spnEditBottomValue.Value and spnEditOffsetPercentage.Value each through (double)(double). It passes chkInvertYAxis.IsChecked through (bool)(bool). The second cast in each pair adds nothing, because the first one already produces the target type. Two places then check the text-style tag with ((object)oCboTextStyles.Tag).ToString() and ((object)oceControl.Tag).ToString(). Tag is probably already typed as object, so that upcast is a no-op. The ToString call behaves the same either way.

I keep one cast on each value and the single (bool) on the other IsChecked argument, and I drop the object cast on Tag. I am not changing the casts themselves, for example swapping (bool) on a nullable IsChecked for a null-coalescing form or adding null guards on Tag. That would change runtime behaviour: an unchecked-null checkbox or a null Tag would now take a different path instead of throwing. This is meant to be a tidy-up that preserves behaviour, not a behavioural fix. Those edge cases stay exactly as they are now, and any change to them belongs in a separate piece of work.

Nothing else should need to change. The argument order and types passed to GetMinimumVerticalScale stay the same. The computed minRange is still written to spnEditVScale.Value as a decimal. The tag comparison against "textstyle" still assigns Globals.AllTextStyles as the ItemsSource. A quick check is to rebuild and confirm the vertical-scale suggestion and the text-style combo contents look the same when editing a profile.